Building table cells for the quote documents is clumsy: every call must spell out bold, font, font size and width, even when the caller just wants a plain cell with default formatting. A cell should be creatable from its text alone, with nothing changing for existing callers.

Today createCell in WorkingWord takes the text, a bold flag, font, paragraph font size and width as required arguments. Only heigth defaults to 0. The method already treats an empty or null fonte as "use the default font", so callers pass null or empty values just to fill the slots. I want to make negrito default to false, fonte and fontSizeParagrafo default to null, and width default to 0, matching what callers pass when they don't care. Positional callers keep compiling and behave the same.

One thing still needs a look: how the body handles a null fontSizeParagrafo and a width of 0. I'm relying on those being treated as "unset", the way empty fonte is, and a null size shouldn't throw. While I'm here, I'm dropping the Models.Entidades and V2.Consts usings, which this file probably no longer needs. The file that uses WorkingWord statically now points at the namespace-qualified name. A test should confirm that createCell("x") builds the same cell as createCell("x", false, null, null, 0).